The phone-interface data-access code is hard to follow and maintain. To learn which database a query runs against, how its SQL text is put together, or which cell of a result is being checked, you have to chase single-use helpers with unclear names. This slows down bug fixing and review of query code that builds SQL from request values. The queries, connections and results must stay exactly as they are today. The code should simply state plainly which connection it opens, how it formats the SQL, and which row and column it reads.

Every query path here gets its database helper through `VesperMarker.Serialize(new DbHelperFactory(), DbName)`, or with `model.DBName` in the last method. It builds SQL through `Cornet.Build(...)` and runs it through `Supplier.Select2(...)` or `ProtectedSelfHolder134.Fill(...)`. The empty-value check on `dtWarnRelation` reads its cell through `SelfInstanceHolder057.GetItem(InstanceHolder20.Scale(rows, i), j)`. None of these names tells a reader what happens. The factory call probably yields a `DbHelperSQL` bound to the connection string for `DbName`. `Cornet.Build` looks like a format call, `Supplier.Select2` like `Query`, and the row/cell helpers like plain indexing. I need to confirm each of those before I replace them.

The plan is to write each operation directly. I construct `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)` where the factory call was. I use `string.Format` for the command text and call `.Query(cmdtext)` on the helper. I read `dtWarnRelation.Rows[r][c]` directly. I keep `ProtectedSelfHolder134.Fill` for now, because its handling of the passed-in table is not obvious. The narrower goal is to make the connection and the text visible, not to rework the fill path. `IntConstants.Get(...)` and `StringResources.GetString(...)` also stay, since the indices and SQL fragments come from them. Other files in this namespace use the same patterns, including `SlotHolder079.Hash`, `SingletonHolder80.Create` and `StaticHolder57.Read(UPback)`. They get the same treatment so the layer reads consistently.

The main risk is a quiet change in meaning. If `Cornet.Build` escapes braces, reorders arguments or formats them with a specific culture, plain `string.Format` would produce different SQL. That matters most for the `model.OABegin`, `mode`, `condition` call, where `OABegin` is also concatenated into the template itself. I need to check it. Likewise, the factory might pick a connection string other than what `PubConstant.GetConnectionString(DbName)` returns, and `Select2` might not return the same `DataSet` shape as `Query`. The direct `Rows[...][...]` access throws if the table is empty. It sits behind the existing `Rows.Count > IntConstants.Get(304472)` guard, so I need to confirm the constant indices still line up.

A test should record, for fixed inputs, the exact SQL text and the connection string used by each method, both before and after. The two must match character for character, including templates that contain braces. It should also cover the empty-first-cell branch with a table whose first cell is empty and one whose first cell is populated. That pins down the branch into `cmdtextname` and the final fill. It should also confirm that the result table index into `Tables[...]` still picks the same table.